The pairing form does not build against the current device-type enum. It still compares `IxviLio.ComUtility.RENRITRODevice` against members such as `WALK_C2`, `WALK_C2_CORE` and `WALK_C2PLUS_E`. The enum now uses lowercase names like `walk_c2`, `walk_c2_core` and `walk_c2_plus_enhanced`. The file also carries an unused `GenericHid` import.

Bring this form in line with the enum as it stands so the project compiles again. The background image, the treadmill picture, the loading-animation offset and the sensor-pair polling loop should behave exactly as they do today for each C2 model.

This form picks its background, the visibility of `pic_core_Treadmill` and the loading-panel offset from `RENRITRODevice`. The branches are one for Walk C2 Core (shift by 42) and one for Plus Enhanced. A background thread sleeps `Sensor_Pair_Sleep_Time` between checks while `Adapt_Sucess_thread` holds. It looks for a count of exactly 1 on the helper counter that matches the selected model before it reads `objPrisaVik.serialNumber`. Every one of these comparisons names enum members in the old uppercase style, and one of them is the abbreviated `WALK_C2PLUS_E`. The enum that the sibling forms are moving to spells these `walk_c2`, `walk_c2_core` and `walk_c2_plus_enhanced`, so this file no longer compiles.

The fix is a straight rename to those lowercase members. `WALK_C2PLUS_E` must map to `walk_c2_plus_enhanced`, the same member the other forms use for Plus Enhanced. Adding aliases to the enum would be an alternative, but that leaves two names for one model, and the rest of the codebase is being converted directly. So I keep this file consistent with it. I also drop `using GenericHid;`, matching the other form that drops it. Nothing here appears to use that namespace, but if anything does, the build will say so.

Behaviour must not shift. Each model keeps its own counter in the polling condition: `walk_c2_Count`, `walk_c2_core_Count` and `walk_c2_plus_enhanced_Count`. The image and offset branches stay mapped to the same models. Other files referencing the old names, including any still using `KATDeviceType`/`KATDevice`, still need a look. A useful check sets `RENRITRODevice` to each C2 variant. It should confirm that the right image loads, that `pic_core_Treadmill` is shown only for Core, and that the pairing loop proceeds only when the matching count is 1.